When the debug console is installed into a mission and then uninstalled, description.ext and stringtable.csv saved in a western single-byte encoding should come back with the same bytes. Umlauts and accented letters in the user's own lines must not turn into mojibake, and no byte-order mark should be added. Today there is no assurance of this, and a broken stringtable or description corrupts the user's mission text.

The install and uninstall paths in the debug console manager read and rewrite the mission's description.ext and stringtable.csv. If they read or write in one encoding (UTF-8, say) while the user's files are in the ANSI code page, characters like ü, ß or ý come back garbled. A BOM can also get added at the front of a file that never had one. I need the round trip to keep every byte the tool did not put in. The simplest approach is probably to read and write with the encoding the file already uses, Encoding.Default on a western Windows, and to write without a preamble. A fixed UTF-8 would break ANSI files. Detecting the encoding per file adds complexity the missions don't need. Whatever the manager does needs checking across both files and both operations.

The test should write Latin-1 bytes with characters outside ASCII into both files. It then clicks btnInstall, checks that btnUninstall returns ST_DC_UNINSTALL_OK(gnLang), and compares the files afterwards. Uninstall can leave blank lines where its own lines were, so I trim trailing line feeds and add one back before comparing. Decoding the result as ISO-8859-1 and comparing strings exactly pins both the preserved characters and the absent BOM, since a BOM would show up as extra leading characters. The test depends on running under the ISO-8859-1 locale described in the README, and a comment should say so.